The held-item kinds for the King of the Hill shotgun and wand carry game-specific names (KothShotgun, KothTestWand). Held items should be generic kinds whose behaviour each game supplies. That way the item definitions, the HUD and the pawns share one vocabulary across games. The item registry has to keep compiling and pointing at the renamed kinds.

The item registry builds the Koth shotgun and wand definitions with HeldItemType values that bake the game into the name. Elsewhere, the held-item kind is becoming a game-neutral enum. A Koth-side registration hooks behaviours to HeldItemType.Shotgun and HeldItemType.TestWand at load time. The HUD now compares the pawn's held kind against HeldItemType.None rather than ItemType.None. So the definitions here must point at the renamed members, or they stop compiling. The game tag stays on the definition through Game = GameType.Koth, so nothing is lost by dropping the prefix. I leave the other definition fields unchanged.

While I'm in this file, MaxOf returns a ternary that mixes a ushort MaxDurability with a bare 0 literal. I cast the fallback to ushort so both branches share one type explicitly. A quick check should confirm that MaxOf returns the definition's durability for a registered type and 0 for an unknown one. It should also confirm that the shotgun and wand definitions resolve to behaviours through the behaviour registry.